The accounting test suite covers invoices and cheque/note flows but not several daily paths users rely on: approving a sales order and turning it into an invoice, printing a quote with its terms and then invoicing it, the accounting dashboard figures, receivables aging, the account balance (mizan) report, and sales profitability when line and invoice discounts are chained. A regression in any of these would reach users unnoticed. The suite should check each flow end to end against known figures, so that stock, customer balances, reservations and report totals are proven to agree.

Today the test class builds a firm environment and exercises invoices and cheque/note flows through the service layer. The invoice test already checks that an invoice with chained discounts totals 480 on the customer and leaves stock at 7 and 8. Nothing checks sales profitability, orders, quotes, the dashboard, aging or the mizan. Those flows span services and forms, so each needs a test.

The cheapest addition is inside the existing invoice test, right after the balance check. With 20% VAT, 480 gross is 400 net. So summing `Satis` over `MaliyetServis.Karlilik` for today should give 400 after rounding to two decimals. That shows profitability applies the same discount chain as the invoice and excludes VAT. The three boolean arguments need a look to confirm which setting means VAT-exclusive.

For orders I want to go through the real screens, not only `FaturaServis.Ekle`. The bug-prone part is how the invoice card pre-fills from the order: customer account, lines, prices. So the test adds a two-line sales order, approves it, and expects `Onayli` with 3 units of tea reserved in the depot. Then it opens `FaturaKartForm` sourced from that order, saves it with `Kayit.KartKaydet`, and marks the order invoiced. The invoice and customer balance should both be 480, stock 7 and 8, the order `FaturaKesildi` pointing at the new invoice id, and `Rezerveler` empty for both items. That last check is the edge case: an invoiced order must stop holding reservations. The form constructor needs to accept an order and a quote source and expose the saved invoice id, so those files change too.

Quotes follow the same shape, with terms added. A blank quote number must fail with "Teklif no girin." A quote of 4×100 plus 6×50 at 20% VAT totals 840. The printed terms text is built by a private static builder on the list form. I call it by reflection so it stays private, and expect the numbered lines joined by a newline plus a total of 840. One term comes from a stored definition and one is typed in. Invoicing the quote should hit the same customer with 840, move stock to 6 and 4, and set `FtKesildi` and the invoice id on the quote.

For the dashboard I date the two invoices 40 days back: 480 sales to one customer, 504 purchase from a supplier. Then a 200 bank collection today. Showing the form and pumping messages fills the KPI cards. I read each card's private `_deger` by reflection instead of adding test-only accessors. The expected strings use Turkish formatting ("280,00 ₺"), so the suite probably runs under that culture; if not, this test breaks for reasons unrelated to the logic. Receivable 280, payable 504, net -224, the same two in the overdue cards, bank 200, cash 0.

Aging and the mizan use the same data. With a zero due-day setting, the invoices are 40 days overdue and fall in the 31–60 bucket. The collection should close the oldest debt first, leaving 280 and 504. The mizan over the last 60 days should show period debit, credit and remaining balance for each of the three accounts. The file also needs the reflection, forms and report namespaces.